After the app restarts, a download that was in progress or scheduled is restored as Interrupted, but its error message comes back as the old stored one (often none). The database, meanwhile, records "Interrupted by application restart". The restored item should show the same restart message, so users can see why the download stopped and the in-memory state matches what is stored.

In `LoadUnfinishedItemsAsync`, a record whose status is Downloading or Scheduled gets `effectiveStatus` set to Interrupted. It is also written back through `_repository.UpdateStatusAsync` with the message "Interrupted by application restart". The item is then built from `record.ErrorMessage`, which is the value read before that write. So the returned item carries the new status with the old message, and it disagrees with the database row. The cause is that the status is overridden locally but the message is not.

I'll keep a local `errorMessage` that starts as `record.ErrorMessage` and is set to the restart text in the same branch as the status reset. I'll pass that one variable both to `UpdateStatusAsync` and to the item constructor, so the two cannot drift apart. Reloading the record after the write would also work, but it costs a round trip for no gain. Paused and Queued records still keep their stored message. The test should restart with one active item and one paused item, then check the interrupted item's status and message together, and check that the paused item is untouched.